The data import routine that replaces a table's rows with those read from an Access file uses local names that are unclear and say nothing about what they hold. A reader cannot easily tell which list holds the file's rows, which holds the rows already in the database, and what the counter counts. Please give them plain names. Behaviour must stay exactly the same.

Today the method builds a BaseRepository<T> on this.FileName and reads every row from the file. It also reads the current rows through BaseBusiness<T>, deletes each current row, and creates each file row while incrementing a counter. It then returns "Thành công: {0} bản ghi được import." with that count. On an exception, the catch block deletes what is present and recreates the rows read before the import. The locals are called reang, reangCount and reangCurrent, which makes it hard to follow which list feeds which loop. That matters most in the rollback path.

I am only renaming them, to names that say "rows from the Access file", "rows currently in the table" and "number imported". No logic, order or message text changes. The one trap is the catch block: it still refers to the pre-import list, so that reference has to be renamed too or the code will not compile. A quick check should pin down two things. The success message reports the same count as before, and a failure during Create still leaves the original rows back in place.